In the theme info form, choosing an icon or author icon for a language that the theme does not yet have an entry for fails. The old comment assumed any non-default language was already present in LocalizedInfo, so a fresh language breaks the assignment. Picking an icon for any language should just work and add that language, the same way ticking it in the editor does. The preview dialog should also be released after it closes.

Today both icon handlers copy the picked file into the theme directory, map the combo box index to a language with PS3ThemeBuilder.IndexToLanguage, and then write either InfoTable.Info.icon/authoricon for "default" or LocalizedInfo[lang].icon/authoricon otherwise. The comment on the first handler admits the indexer expects the key to exist already, so choosing a language the theme does not hold yet probably throws or misses instead of storing the icon. Rather than guarding the assignment and silently skipping it, I want the language to be created, matching what ticking it in the editor does. A small helper that checks LocalizedInfo.Exists(lang), and if the language is missing builds a new DravoRa.ThemeTool.locinfo with its locale set and adds it, covers both handlers and keeps "default" out, since that lives in Info rather than LocalizedInfo. Whether the editor's own path fills in other locinfo fields beyond locale still needs a look, so the two stay consistent.

Separately, preview.ShowDialog() leaves a modal form that is never disposed; I dispose it right after it returns, in line with the handle cleanup going on elsewhere. A test should pick an icon and an author icon for a language absent from LocalizedInfo and check that one entry with that locale appears and carries the file name, that repeating it adds no duplicate, and that "default" still writes to Info.